The status-effect give hooks in the bubble test code name their variables inconsistently. The player hook calls its SEMan `sen`, and the creature hook calls a hash `name`. Readers need to see matching names for the same things across the two hooks, with no change in behaviour.

The player give hook looks up the status effect by `hash` in ObjectDB. It then keeps the player's SEMan in a variable called `sen`, which is unclear. It uses `sen` to log whether the effect is already on, to remove it quietly with `true`, and to add it fresh, reporting a refusal when `AddStatusEffect` returns null. The creature hook does the same steps but calls its SEMan `manager`. It also calls the stable hash `name`, which wrongly suggests a string.

I am renaming `sen` to `manager` so both hooks read the same way. In the creature hook I am renaming `name` to `hash` and calling `effect.GetStableHashCode()` as an extension method. I am not merging the hooks into a shared helper: the player and creature versions differ in log text and refusal messages, and this work is only about names. Other test hooks may use the same patterns and probably need the same look. Any existing test of "added" versus the refusal reasons should pass unchanged.